The ID3v1 tag dialog crashes on Save when the track or genre box holds text that is not a number from 0 to 255, such as "x" or "300". Saving should never fail this way, and both fields should only ever hold valid byte values.

Right now tbTrack and tbGenre are TextBoxes limited by MaxLength 3. btnSave_Click passes their Text to Convert.ToByte, which throws on anything that is not a number from 0 to 255. I could guard the save with byte.TryParse and show an error, but that still lets the user type bad input and then makes them fix it. A NumericUpDown with Maximum 255 and the default minimum of 0 covers exactly the byte range. Loading then sets Value from the tag, and saving casts Value to byte, which cannot fail. Junk typed into the control is rejected and the previous value stays. The designer fields and their construction change type, and MaxLength becomes Maximum. ApplyResources still runs on both controls, so the resources probably need a check for any setting that only a TextBox accepts.

The existing dialog test reads the text boxes as TextBox, which would no longer cast for tbTrack. It should read them through Control, which still exposes Text. It should also set tbTrack's Text to "x" before clicking btnSave, so that saving is shown to get through without an exception. The tag read back afterwards still gets checked, and it probably should still show track 1.